The category search screen pages incorrectly in several situations. If I type a search, run it, then edit the text without searching again, "load more" fetches pages using the edited text. Deleting a row leaves the paging offset unchanged, so the next page skips a record. A failed "load more" still advances the offset, so retrying skips a whole page. Delete and list loads also share one cancellation source and can dispose each other's. Paging should follow the last search actually run and stay aligned with what is on screen.

Right now CategorySearchViewModel pages with SearhText, the property bound to the search box. The comment says the current search text is reused so further pages stay in the same filter. That only holds while the box is untouched. The search command resets OffSetStatus to 0 and loads with the trimmed, upper-cased, encoded text. The next-page command adds _variableService.LimitItem to OffSetStatus and then reads SearhText again. So if the user edits the box and scrolls, page two comes from a different filter than page one. Clearing the box makes it page the unfiltered list onto filtered results. The filter that paging uses needs to be the one that produced the current list, not whatever is typed now.

I'll keep a private _activeSearchText. The search command sets it just after its empty-text early return. Reload and the page-entry path already reset OffSetStatus to 0 and load unfiltered, so they set it to null. Paging then checks and encodes _activeSearchText instead of SearhText. I considered clearing the box on reload, but that changes what the user sees. Disabling paging when the text differs would also be clumsy. A separate field keeps the UI alone and makes the filter explicit.

The offset drifts in two ways. Delete calls Collection.Remove(entity) only after the server reports success, but OffSetStatus stays the same. The server now has one fewer record before that offset, so the next page starts one row too late and one record never appears. Decrementing OffSetStatus right after the removal fixes that. The other drift is in the next-page command, which bumps the offset before LoadCollection runs. If the request throws, the offset has moved past a page that was never shown. The catch in LoadCollection should undo the bump. It must do that only for append loads, where clearBeforeLoading is false. Reload, search and page entry set the offset to 0 themselves, so nothing should be undone for them.

The cancellation handling is fragile too. Both Delete and LoadCollection write the shared _cancelTokenSource and dispose it in finally. Both are async void, so a list load can start while a delete is waiting. It replaces the field, and whichever finishes first can dispose the other's source, or the same source gets disposed twice. Delete's finally also runs when there is no internet or the user declines the confirmation. It then disposes a source left over from an earlier request, and would throw on null if none existed yet. LoadCollection will use a local source. Delete will keep a local reference, still assign the field since other code may read it (worth checking), and dispose only its own local with a null check in finally.

One edge case is a delete after the offset is already 0 with a single page loaded. The decrement makes it negative, and the next "load more" adds LimitItem back to a smaller value. I should confirm the server handles that sensibly, or clamp the offset at zero if it doesn't. Another is a failed append after the user ran a new search in the meantime. The undo could then subtract from a freshly reset offset. That race exists because loads aren't serialized, and it's narrow enough to leave for now.

Tests should pin down these cases. After searching "abc" and typing "xyz" without searching, the next page path still carries ABC. After Reload, paging uses the unfiltered path. A successful delete lowers OffSetStatus by one. A failed append leaves OffSetStatus where it was before the call. A declined or offline delete disposes nothing and doesn't throw.